When the database becomes unreachable partway through start-up, after the game has already begun talking to it, the player gets no feedback. Sometimes the game just stalls. Sometimes a failed lookup of the existing player is treated as "player not found", so a fresh guest is created and the old one is orphaned. Separately, pushing data to other nodes, such as capsule data, can replace the player's key. A lost connection at any boot step should show the no-connection screen. Retry should carry on with the same player, and only one player record should ever exist.

Today both `OnGetFailed` handlers in `FirebaseManager` call `ClearPlayerKeyOnGetFailed`, so a network error on the player get looks the same as a missing player. The UI's `FirebaseManager_onUserGetFail` then always calls `CreateGuestUser`, which makes a duplicate player whenever the connection drops at that step. `FirebaseManager_onServerTimeStampFailed` and `FirebaseManager_onUserAddFail` only log, so those failures leave the boot hanging with nothing on screen. `PushFailHandler` only logs too, so a failed push of a new guest probably never reaches the add-fail path. `PushOKHandler` handles every successful push as if it added a player, and children of other nodes inherit it. That is how a capsule push can overwrite `PlayerUniqueKey`.

I want the two cases to stay distinct. On a get failure I keep the key and raise the user-get-fail event directly. The UI then reads the key: if it is still set, the database could not be reached, so I show `noConnectionView`; if it is empty, the player was not found, so I create a guest. I judge this better than adding a separate "offline" event, because the key already carries the information. Whether the not-found path still empties the key somewhere else needs a look. The timestamp-fail and add-fail handlers also show the no-connection view. `PushFailHandler` raises add-fail only when the push targets `PLAYER_DATA_ROOT`, and `PushOKHandler` returns early for any other node.

The test should cut the database at each boot stage: after the time stamp on first boot (the guest push fails), after the config (the time stamp fails), and after the time stamp once a player exists (the get fails). Each time the view should reappear after load, and the key should be unchanged from the previous run. Retry should boot cleanly, and a single player should exist at the end. A separate check confirms that a capsule push leaves the key alone.